Cycling the movement mode for the selected squad gets stuck. Going forward, once the squad is walking, further presses leave it walking. Going backward, a squad running normally with pace sync off never changes. The cycle should loop through Normal, Walk and synced Normal in both directions, each direction the exact reverse of the other.

In CycleMovement there are three states. Walk, running Normal with SyncPace off, and running Normal with SyncPace on (mixRunning). Going forward, the current formulas take Normal-off to Walk with sync on, and synced Normal to Normal-off. From Walk, though, they set SyncPace false and target Walk again, so the squad never leaves Walk. Going backward, Normal-off maps to itself, synced Normal goes to Walk with sync off, and Walk stays Walk with sync on. Each direction has a fixed point.

The fix is to rewrite the two expressions so the states form a real three-step cycle. Going forward, SyncPace becomes !mixRunning and the target is Normal when walking or mixRunning, so Walk moves on to synced Normal. Going backward, SyncPace becomes !walking and the target is Normal unless mixRunning. That gives Normal-off to synced Normal to Walk and back to Normal-off. Walk ignores the current SyncPace value, which is fine because walking is one state. I also update the comment. A test should press the cycle three times each way, check it returns to the start, and check that each step matches the expected mode and SyncPace value.